The configurations cmdlet keeps its results in a local variable named with a typo, `confgsToReturn`. That makes the code harder to read and search. It belongs to a wider tidy-up of unclear local names across the cmdlets, for example lambda parameters and wildcard-pattern variables. The names should read clearly, and behaviour must stay exactly the same.

The cmdlet gets the project's configurations from `configService.GetConfigurationsForProject(project.Id, false)` and stores them in `confgsToReturn`. If `ConfigurationName` is set, it narrows them with a case-insensitive `WildcardPattern` inside a deferred `Where`. It then passes the sequence to `WriteObject` with enumeration turned on. The misspelling is purely cosmetic, but it appears in four places: the declaration, both sides of the reassignment inside the name filter, and the `WriteObject` call. All four have to change together or the code won't compile. I'm renaming to `configsToReturn` rather than something shorter, because that keeps the existing "ToReturn" meaning and fits the comments already there.

This is a local rename, so the filtering, the deferred evaluation and the pipeline output stay the same. No public parameter or output shape changes. The sibling renames in the issues, repositories and FBS utility code follow the same reasoning. No new test is needed beyond the build passing. If there is an existing test for wildcard filtering, for example checking that "Config*" matches "config1", it should still pass unchanged.